The buff code indexes its value-buff and bool-buff slots, and picks log attribute ids, with bare numbers: 19 for revive, 17 for power, 15 for shield, bool slots 7 and 8, ids such as 35 or 22 + i, and array sizes 20 and 14. Some comments are also wrong. Slot 16 is labelled a control buff and slot 18 "PhyResist". This makes the removal path hard to read and easy to break whenever a slot is added or moved. I want every slot, size and log id referred to by a meaningful name, with the stale labels fixed. Buff behaviour and log output must stay exactly the same.

Today BuffModel's removal path is full of literal numbers. It checks GetValBuff(19) and walks ValBuffMembL[19] backwards to remove one revive entry. It reverses slots 16, 17 and 18 through buffValManager.DelBuffVal and AddValBuff. It decrements boolBuffMembL[7] and [8] when confusion ends. Each step is logged through NewLog.AttributeChanged with ids like 35, 36, 37, 38, 6, 4, 2, 3, 7 + i and 22 + i. The arrays are sized new int[20] and new bool[14] in both BuffModel and UnitBuff. The meaning of each number lives only in scattered comments, and two of those are wrong. Slot 16 goes through a constant called BUFF_TAG_CONTROL under a "操控类" comment, but it is really the card-play award. Slot 18 is commented "PhyResist" but is defence.

I'll replace these with named members. Slot indexes and the array length go on a value-buff members holder, and bool slots plus their length go on a bool-buff holder. Log ids become an attribute-name set on NewLog. I prefer this to just fixing the comments because the same numbers appear in other places too. UnitBuff uses 15 for shield in three places, 12 for the mark check and 0 for invincibility. SkillModel reads ValBuffMembL[17] and bool slot 4. One shared definition keeps all of them in step. I'm also dropping the (int) casts on Position.row and column when indexing the unit grids. Position is built from byte fields, which already index arrays, so the casts only add noise.

The main risk is a silent change in numbers. Every name has to resolve to exactly the literal it replaces. The award name must be 16, the power name 17, defence 18, revive 19 and shield 15. The irremove and no_avoid bool names must be 7 and 8. The value-buff length must stay 20 and the bool length 14, since the doc comment still ties the bool array to the 14 slots of boolBuffMembL. The loop arithmetic matters most. Slots 0 to 13 are logged as 7 + i and bool slots as 22 + i, so the base names must equal 7 and 22. If the attribute names are enum members, I also need to check that the AttributeChanged constructors accept the enum. Adding an int to an enum should still give that enum type, but how the constructors are typed still needs a look.

The constant for the award slot also matters for logging. The old code logged slot 16 under id 4 while calling it control. With the new name the log id should still be 4 and only its label changes. I also need to check whether BUFF_TAG_CONTROL is used anywhere else before treating it as retired.

Other callers should move over in the same pass so no bare slot numbers remain. That covers UnitBuff's shield reset, checkIsBeMarked, and the invincibility test in the HP path. In SkillModel it covers the row and column lookups and the power-buff read. In UnitModel the (int) cast on effect_type passed to DelBuff goes, which depends on DelBuff's parameter type matching effect_type. The unused myBoard/enemyBoard locals in the death path can go too. There are probably more magic numbers in files I haven't reached yet, such as AttributeDef.checkLimit(17, …), and those are worth a search.

A test should pin behaviour rather than names. Apply and then remove a buff carrying revive, award, power, defence and a few slot 0 to 13 values, plus several bool flags. Assert that the unit's value and bool state return to baseline. Assert that the attribute-change log has the same ids and signed values as before. Also cover the empty-city swap with confusion: check the grid cells and that bool slots 7 and 8 each drop by one. Finally, a simple assertion on the named constants' numeric values would catch any future renumbering.